In the web and Windows expression editors, an expression that uses the same property more than once, or properties whose bracketed names overlap, can come out wrong when it is converted between property paths and display captions. Each conversion should rewrite exactly the bracket being scanned, with the rest of the text left as it is, so that captions round-trip correctly. Also, when an expression fails to parse, the error marker lands one character past the problem. It should highlight the character that the parser reports.

Both conversion loops walk the expression, collect the text between '[' and ']', and then call expression.Replace on the whole bracketed token. Replace rewrites every occurrence in the string, not only the one at the scan position. Yet i is advanced by the total change in length. With two or more occurrences, that delta is a multiple of the per-token shift, so i probably overshoots and skips text. Occurrences ahead of the scan are already converted when the loop reaches them, and they may be looked up again. In the caption-to-path direction, a shrink can even drive i negative, which is why the code clamps it back to -1 and restarts the scan from zero.

I want to splice only the current token. I take the text before its '[' using i - name.Length - 1, append the replacement, and then append the text after the ']' at i. Adding the length delta to i then leaves it on the new closing bracket, so the negative-index clamp is no longer needed. If the inner scan runs off the end without finding ']', i equals expression.Length and the substring arithmetic would be wrong. I guard both directions with i < expression.Length and leave an unterminated bracket untouched. I make the same change in the Win editor so the two stay consistent.

For the parse error, SelectionStart adds exception.Column directly to the line offset. The column is probably 1-based, so I subtract one and clamp at zero. Tests should cover a repeated property, a short path with a long caption and the reverse, an unclosed bracket, and an error reported in column 1.